Every test class in the suite carries its own private copies of the same small helpers: run a scalar query, execute a statement, run some work inside one committed transaction on a fresh connection, and make a unique key. The copies have already drifted, since the store tests talk to the store database and the others to the main one. This duplication makes each new test class copy and adapt boilerplate. I want a single shared set of helpers that every test class uses, where the target database is explicit whenever it is not the main one, and where no test changes what it checks.

FinanceTests defines private shared One, Exec, InTx and Key. One and Exec are thin wrappers over ModCommonVariable.g_Data's GetOneResult and ExecuteNonQuery. InTx opens a new SqlConnection from g_Data.ConnectionString, begins a transaction, hands a command bound to that transaction to the caller's lambda, and commits. Key appends ten hex characters of a new Guid to a prefix. StoreTests, PlanTests and WorkTests each hold near-identical copies. The only real difference is that StoreTests points everything at g_DataStore, because the store lives in a separate database. PlanTests and WorkTests also define a Uid helper that takes eight Guid characters.

The duplication is the whole problem. The helpers are trivial, but four copies mean four places to fix if the transaction pattern ever needs to change, for example to roll back on failure. The database choice is also hidden inside each class rather than stated at the call site. I am moving them into one shared location and deleting the private copies from each test class.

The design question is how the shared helpers learn which database to use. One option is a shared base class with an overridable "current database" property, which StoreTests would override. I prefer passing the data object as an argument. A call then reads InTx(g_Data, ...) or Exec(g_DataStore, ...), so it is obvious which connection a statement hits, and nothing depends on inheritance. For One and Exec, the great majority of calls go to the main database. In FinanceTests I keep calling them without a database, Num still goes through One(sql), and the update statements stay plain Exec calls. That suggests the shared helpers keep a form that defaults to g_Data alongside the explicit form, and the store tests use the explicit one. I leave InTx with the database always spelled out, because a transaction is exactly where picking the wrong connection would silently split work across databases. The bare g_Data and g_DataStore names in the tests probably rely on ModCommonVariable being imported project-wide. I still need to confirm that, and if it is not, I qualify the names or add the import.

The edge cases are mostly about preserving behaviour. The shared InTx must still open its own connection rather than reuse the g_Data one. It must still commit only after the lambda returns, so an exception leaves the transaction uncommitted and disposed, as it does now. Key must keep the same prefix plus ten characters, since some key columns may have length limits. Uid stays at eight characters for the same reason. Lambdas passed to InTx keep their bodies and only gain the database argument. Multi-line lambdas get re-indented to line up with the longer opening.

Beyond this file, StoreTests, PlanTests and WorkTests lose their private copies and move to the shared helpers. Store calls to Exec and One pass g_DataStore explicitly, and every InTx call names its database. Any other test class with the same private helpers needs the same treatment, and I still need to check for others so that no class shadows the shared versions with a stale private copy.

No test assertion changes. The existing finance tests are the regression check: they cover AddCW, EditCW, updateBF, ShenHe_Default, AddHK, BHQS, AddFP and updatafp, and the same values should still be read back. If I add anything, it is a small test of the shared transaction helper. It would check that work done inside it is visible afterwards on another connection, which shows the commit happened, and that a store-targeted call writes to the store database and not the main one.